When the customer panel runs under Mono, the stored import path and settings file path use forward slashes, for example "/home/user/data/kunder.skv". The browse and open/save handlers only look for a backslash to find the folder, so with such a path they fail instead of opening a file dialog. These handlers should derive the start folder from paths with either separator, and from paths that mix them. If that folder no longer exists, they should keep falling back to the documents folder. The same fix is wanted in the article and supplier panels and dialogs.

Each handler does the same thing. It reads a path from settings: "PathToImportFile" from CustomerSettings.FILE, or "CUSTOMER_SETTINGS_FILE" from ApplicationSettings.AppSettings.FILE. It finds the position of the last backslash with LastIndexOf("\\") and keeps everything before it with Substring(0, index). If Directory.Exists holds for that folder, it becomes the dialog's start directory. The comments describe exactly this, using "C:\data\kunder.skv" → "C:\data". A Unix-style path has no backslash, so LastIndexOf returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. The dialog never opens.

I want a split that works no matter which platform wrote the path, so I will use LastIndexOfAny with both '\\' and '/'. Path.DirectorySeparatorChar is tempting, but it only covers the current platform, so a settings file with Windows paths opened under Mono would still break. Path.GetDirectoryName has the same limit, because under Mono a backslash is not treated as a separator. Taking whichever separator comes last also handles mixed paths like "C:\data/sub/kunder.skv". A root-level path such as "/kunder.skv" gives index 0 and an empty folder. Directory.Exists is false for that, so the existing fallback applies. A value with neither separator still yields -1 and throws; this change does not alter that, and it needs a separate look.

There are five call sites in this file: three import-path browsers, which first check for an empty string, and two handlers for the settings file, which do not. I am updating the comment near the first site and the OpenToolStripMenuItem_Click summary to say "backslash or slash". The same pattern exists in the article panel, the supplier panel and the Article/Customer/Supplier import dialogs, and I am changing all of them the same way. The supplier panel also gets a Mono workaround: setting SelectedIndex to 0 may not refresh the combo box there, so I set its Text explicitly. Any other place that splits paths by hand probably needs a look too.

A test should check the folder derived from backslash, forward-slash and mixed inputs. "C:\data\kunder.skv" should give "C:\data", "/home/u/data/kunder.skv" should give "/home/u/data", and a mixed path should split at its final separator. It should also confirm that a folder which does not exist falls back to the documents folder rather than throwing.